Clicking the mascot should open the Chinese help file (helper_zh_cn.chm in the tools folder), but it only works when the app is started from its own folder. Launched from a shortcut or another directory, the click does nothing. The help should open whatever the working directory is.

Today the help folder path is built from Directory.GetCurrentDirectory(), with TrimEnd('\\') and then "\tools" appended. The process working directory is not always the executable's folder. A shortcut with a different "Start in", or a launch from another program, points the lookup somewhere that has no tools\helper_zh_cn.chm. The existence check then fails and the click silently does nothing. The fix is to base the path on AppDomain.CurrentDomain.BaseDirectory, which is the application's folder. I could also set the current directory at startup, but that changes global state other code may rely on, so I resolve the path locally instead.

BaseDirectory normally ends in a backslash, so the existing TrimEnd still matters to avoid "\\tools". The missing-file case still does nothing, and start failures are still swallowed. A test should launch with a foreign working directory and check that the path resolves under the app folder. The mouse-enter image still uses a relative Uri, which probably needs a separate look.